When the authorization window opens, it navigates to the authorization URL before the browser's custom environment and settings are ready, so the first page can load with the wrong setup. The window should finish preparing the embedded browser before it navigates, so the sign-in page always opens in the intended configuration.

Window_Loaded calls PrepareBrowserAsync and then NavigateToAuthorizationUri right away. PrepareBrowserAsync is async void, so it returns to the caller at its first await. Source therefore gets the authorization URL while the WebView2 environment and settings may still be pending. That race is the bug. Window_Loaded's own summary comment already admits it.

I'll make PrepareBrowserAsync return Task, make Window_Loaded async void, and await the preparation before navigating. An event handler is the one place async void is acceptable. Its try block already catches and logs exceptions, and the window stays open, so callers still see no exceptions. If preparation fails, navigation still runs afterwards, but now only after the attempt has finished. I need to rewrite both summary comments to match, and add the System.Threading.Tasks using. A test should check that Source is set only after the environment and settings are applied.